Under Mono, the test harness that drives SeldaRen.Form1 through a Windows Forms timer sometimes hangs and never finishes. If the tick handler throws once, ticking stops for good, and the timers sometimes stop on their own as well. A stuck case should log what happened and fail, so the run can move on instead of waiting forever.

Right now `Tick` runs all of its logic inline. It walks `Application.OpenForms` and answers every visible form that isn't `SeldaRen.Form1`. Under Mono, an exception escaping a Windows Forms timer handler stops that timer from ticking again. So the harness goes quiet with no trace of what went wrong. My fix is to move the body into a separate method, `Answer`, and have `Tick` wrap the call in a try/catch that adds "[tick threw]" plus the message to `Log`. The timer keeps firing, and the failure shows up in the log.

That doesn't cover timers that just stop firing. The existing `poll` and `t` are also Forms timers, so they can't serve as the backstop. Instead I wrap the `EntryPoint.Invoke` call in a `System.Threading.Timer`, which runs on the thread pool. It first fires at `timeoutMs + 20000` and then every 10000 ms. Each time it marshals onto the UI thread through `Main?.BeginInvoke`, writes "[watchdog]" and the joined log to stderr, and closes the open forms in reverse order, so child dialogs close before the main window. If `Main` is still null, nothing happens. The `using` block disposes the watchdog once the entry point returns. A test should check that a throwing tick is logged and that a stalled run ends with "[watchdog]" output.